The SQL Server explorer code picks tree and list icons using bare array positions, writing `PluginConstants.SQLServerImgIndexes[0]` for a server and `[1]` for a database. A reader cannot tell which icon is meant, and a reordering of the icon table would quietly give the wrong icons. The icon lookups should state by name which icon they want, and servers and databases should keep showing the same icons as today.

The node-type switch sets a SQL Server node's icon from `PluginConstants.SQLServerImgIndexes[0]` and a database node's icon from `[1]`. The method that builds database list items also uses `[1]`. These magic numbers carry meaning only by convention, so nothing ties slot 0 to "server" or slot 1 to "database". The Outlook special folders get the same treatment with an `OutlookImgIndex` enum cast to int, so I am following that pattern with a `SQLServerImgIndex` that has `Server` and `Database` members. I am not adding separate named constants, so both plugins stay consistent.

The enum values must be Server = 0 and Database = 1 to match the current array order. Otherwise every icon shifts, and that is the main thing a test should pin down. The array itself does not change, and neither does the node-replacement logic around it. I still need to look for any other bare `SQLServerImgIndexes` index elsewhere in the project and convert it too. A simple check is that both named lookups give the same values that the old positions 0 and 1 gave.